Print with preview on the chart does nothing today: the method is empty, so a user who picks it sees no preview and cannot print from one. The user should get a preview of the chart page, laid out as the normal chart print lays it out by default, and be able to print to the chosen printer from that preview. This has to work under Mono as well as on the .NET Framework.

PrintWithPreview(PrinterSettings printer) has an empty body, so the call does nothing. I build a PrintDocument that uses the given printer settings and draw the chart in its PrintPage handler with c1Chart1.Draw into e.MarginBounds. That matches the default Full Page behaviour of the print dialog, where the chart fills the margins. I then hand the document to a PrintPreviewDialog, size it to 80% of the parent's client height, make it square, and show it modally.

The catch is Mono. Its preview has a ToolBar rather than a ToolStrip, its first button (the print button) does not print, and it leaves its own preview controller on the document. So for every ToolBar in ppd.Controls I handle ButtonClick: when the clicked button is the first one, I set a StandardPrintController and call doc.Print(). On the .NET Framework the preview's ToolStrip prints by itself, and no ToolBar exists there, so the handler is never attached. That needs System.Linq for OfType. A test should confirm that the preview renders the chart within the margins and that clicking print under Mono actually sends one page to the selected printer.